Tidy up a few spots in the cost-processing code where one-use temporary variables add noise without adding meaning. In the previous-month calculation the year is parked in a local misleadingly named `Ymonth`, and the fixed-advertising update pulls `Cost_Web` into a `Web` local only to query it once. Behaviour must stay exactly the same.

Right now, when the processing month is 1, the code parses `parts[0]`, subtracts one, stores it in `Ymonth` and writes it back as a string. The name suggests a month although it holds a year, which is confusing next to `BMonth`. Folding the parse-and-decrement into the assignment keeps the same result and removes the misleading name. Likewise, the fixed ad cost update copies `robo_DB1DataSet.Cost_Web` into `Web` and calls `Select` on it once; calling `Select` directly on the dataset table is equivalent, since the local is just a reference to the same table.

I am not changing any behaviour here. The filter string, the `dr1[0]` indexing and the comment about the row having to exist (it throws when no row matches) stay as they are, and the January rollover still sets the month to "12". A quick check should confirm that a January input still yields the prior year with month 12, that other months just decrement, and that `広告費_固定` is written to the same row as before.